When I insert a file that has no companion .tgi file, its type ID should come from the file's extension, e.g. a .png gets the PNG type 0x856DDBAC. That lookup is meant to be on by default, but an inserted PNG does not end up with the right type ID. Inserted files must get the correct type, or they will not be recognised.

In the extension-map builder, each data file type records its extension only the first time that extension appears for a game. Right now the stored value is dft.TGIMap. The surrounding code has a local map that is probably the resolved mapping meant for this lookup. The dft.TGIMap member is likely not what insertion expects to find when it resolves an extension to a type. So the extension is present in extmap, but it points at the wrong thing, and an inserted file with no .tgi gets a wrong or missing type ID. The fix is to store map for the extension, and to keep the first-wins rule and the treeRID registration as they are. I still need to check how the insert path reads extmap.

In the test I want to pin down the end-to-end result rather than the map itself. The insert test already leaves eight entries, indices 0 through 7, after the cancelled insert. I will write a minimal PNG signature to image.png with no .tgi beside it, insert it with default options, and assert that entry 8 has type ID 0x856DDBAC. That needs a small TypeID(i) helper on the test runner that reads Dat.Index[i].TGI.TypeID.